The main window no longer builds against the current core library. It still uses the old enum member names for data categories, Excel types, repository states and user rights, and it imports a namespace that is no longer needed. It also builds file paths with hard-coded backslashes, which breaks under Mono on non-Windows systems. On Mono, the top tool strip area also shows only one of its two rows. The main window should compile against the core library and find its user database, temp and save files on any platform. Both the menu row and the tool bar row should be visible.

The main form talks to the core library through several enums. These are DataCategory.Resistance and DataCategory.Connection, ExcelType.Resistance and ExcelType.Connection, REPOSITORY_STATE.NORMAL, WARNING and FAILED, and UserAuth.SETTING. The core now spells these differently: DataCategory.RESISTANCE and CONNECTION, ExcelType.RESISTANCE and CONNECTION, UserAuth.UserManager, and a NodeState enum with members NOMARL, WARNING and FAIL. The new BankViewHelper already keys its views on DataCategory.RESISTANCE, and the chart views already switch on NodeState.WARNING and FAIL. This form is one of the callers that still needs to follow. The using for NorbeMex._2008.core.DataAnalyze can go, since nothing here needs it.

The state lookup in createTreeTabPage matters most. It builds row filters like "State =" plus the integer value of the state, and the order Normal, then Warning, then Failed decides which state wins on a site or project. I am swapping REPOSITORY_STATE for NodeState, so I have to confirm that NodeState.NOMARL, WARNING and FAIL cast to the same integers the Banks table stores. If they differ, the tree would colour nodes wrongly with no error at all. NOMARL is the member's name as it stands, so I use it as spelled. The same care applies to the logon check. UserAuth.UserManager now gates the user settings menu, and the comment describing it should name the same right.

The path problems are plain string building with backslashes. These are "data\\User.mdb" for the user database, ".\\temp\\" plus the file name when reopening a converted repository, and initialDir + "\\" + defaultFileName in the save dialog. On Mono these give file names with literal backslashes in them. I replace each with Path.Combine. For the user database I nest the calls, which keeps the shape of the existing call. The chart views already use the three-argument overload, so either form works. The temp path loses its leading ".", but both forms are relative to the current directory, so where it resolves should not change.

One edge case comes with Path.Combine in the save dialog. It throws if initialDir is null, while the old concatenation would just produce a path starting with a backslash. I need to check that every caller passes a non-null initial directory when defaultFileName is set. Path.Combine also returns the second argument on its own if that argument is rooted. That is fine as long as defaultFileName is only ever a bare name.

For the tool strip, Mono's ToolStripPanel autosizes to its tallest strip rather than stacking the menu strip and the tool strip. I turn AutoSize off on toolStripContainer1.TopToolStripPanel and set its Height to menuStrip.Height plus toolStrip.Height. I do this at the end of the load handler, after StartCheckAllState. Doing it there means both strips already exist with their final heights. It also means that a failed logon, which disposes the form, probably never reaches this code. On Windows the panel would already be about this height, so the fixed height should not change what is shown there. I could have reordered or docked the strips differently, but that would alter the designer layout for every platform to work around one runtime.

Testing should pin down a few things. The project must build against the core with the new names. A repository whose banks hold each of the three states must still give the same site and project states as before. A user without the UserManager right must not see the settings menu, and a user with it must. Under Mono, the user database, the converted temp repository and the saved file must land at real paths with proper separators, and both tool strip rows must be visible at startup.